The management tests only cover meeting the merchant and buying from him, and their helper for waiting for the merchant assumes he returns in the third month after his last visit. The game brings him back in the sixth month, so that helper no longer matches the game. Fix the wait, and add coverage for the rest of the management side: using a bought item on a reporter, running a research to completion, borrowing from and repaying the bank, a reporter's challenge, using a technique on the current issue, and being refused a purchase for lack of money.

The merchant helper WaitForMerchant adds 2 to SAVEI_PROGRESS_MONTH, puts the week at 3, sets the time two frames short of TIME_WEEK, and runs a few frames so the month rolls over. Its comment describes an arrival in the third month. The game's interval is six months, so this setup no longer reaches the merchant. I will move the counter forward 5 months and keep the rest of the setup, and rewrite the comment to say the sixth month. The existing shop tests depend on this helper, so they recover with it.

With the wait fixed, the remaining gap is everything else under the management menu. I want each flow driven through keys, the way a player would use it. Helpers such as Menu, PageTo, Item, Employ, Money, Screen and ReadTalks probably already live in this class, so the new tests can use them and stay short. Where a test needs state that another flow produces, I give it that state directly. For example, I call AddStock on the protein or the technique, and a comment names the test that covers how the player actually gets the item. That keeps each test independent and quick.

For item use, I check the select and chara-select windows, that the stat maximum rises by 2, that the stock drops to 0, that the talk text appears, and that both windows close back to GameForm. For research, I step to the lab entry and check that 100万円 is charged, that state_ goes from 2 to 3, that the "の研究完了" popup appears, and that the gift window names the technique. I also check that the technique then shows as 済み in the item list. For the bank, I check the 5% rate and the one-year term. Borrowing adds 500 and repaying leaves the player 25 down, because repayment is 525 with 5% interest. After repaying, repayDate_ is -1 and 借りる is offered again. A second bank test borrows and repays twice and then confirms the rate shown is 7%. A third loan at that rate gives a repay_ of 535, a debtCount_ of 3, and a repayDate_ of 1*100+3.

A reporter's challenge and a technique both need a magazine in production. I will factor that into one routine. It employs YAMADA, opens the make-magazine window, starts production, and then presses ENTER on any window that appears until a caller-supplied condition holds, with a bound of 400 iterations. Without that bound a broken flow would spin forever. The routine asserts the condition at the end, so a timeout fails with a clear message instead of a confusing one further on.

The challenge outcome is random. Rather than seed it, I read challangeResult_ and branch on it. On success the chosen parameter rises by the reported amount. On failure the typo parameter rises and the failed count goes up. Both branches check that the last challenge log entry matches the result. Before the attempt, I give the player 3 knowledge points so I can pin that value3_ uses 3 of them and that the point balance drops to 0.

The technique test first tries with no knowledge data and expects the refusal, staying on the chara-select window. Then it grants points_ + 1 and runs the technique. It checks that the text parameter rises by the result, that useItemNum_ records one use, that exactly 1 point is left, and that the technique's stock is still 1. The shortage test leaves 10 in cash, offers a 30 drink, and expects "お金が足りません" with nothing bought. It then expects SOFT1 from the shop to lead to the bank picker.